The highlighted-range drawing in the plot renderer keeps a leftover local variable, `hRange`, that each loop assigns and then never reads. This is dead code that draws a compiler warning and confuses readers. Each range should be passed straight to the drawing method, with rendering exactly as before.

In the rendering method, a local `HighlightedRange hRange` is declared before the loops over `plot.HighlightedXRanges` and `plot.HighlightedYRanges`. Each iteration passes `hRange = range` into `DrawHighlightedRange`. The assignment expression evaluates to `range`, so the call receives the same object either way. Nothing reads `hRange` afterwards, so the variable only adds noise and probably a compiler warning about a value assigned but never used.

I will delete the declaration and pass `range` directly in both loops. The magnifying-range loop already does this, so all three loops will match. The true/false isXRange arguments and the order of the loops stay the same, so what gets drawn is unchanged. I'll also check that `hRange` is not used anywhere else in the method. There is no new behaviour for a test to pin down beyond existing rendering tests still passing; a clean build without that warning confirms the cleanup.